Several methods in this data class assign a result to a local variable only to return it on the next line. GetSave, Print and the blueprint reward loop carry this clutter. The wanted outcome is tidier code with identical behaviour, part of a wider cleanup pass across the codebase.

GetSave serializes the object with JsonConvert using TypeNameHandling.Auto and Formatting.None, stores the string in a local `s`, then returns it. Print does the same with a string.Format of m_Stars and m_Stats.ToString(). The blueprint loop copies blueprints[i] into `bp` only to pass it to _RewardBlueprint. None of these temporaries is used again, so they add lines without adding meaning. I return the expressions directly and pass the indexed element inline.

The serializer settings, the format string, the argument order and the loop bounds stay exactly as they are, so the saved JSON and the printed text cannot change. I am not turning the loop into foreach. Keeping the indexed for loop avoids any question of the collection type or of modification during enumeration. A test should check that GetSave output still round-trips through deserialization and that Print's text is unchanged.